Booting the host example already steps one frame before the player types anything, so the menu runs its first Update with no input and time moves on. Starting a game should leave the scene ready but unstepped, so that the first command sees the true first frame.

Right now Host.Boot hands the three scenes to Engine.Boot and then calls Engine.Frame straight away. That runs a whole frame, with its Update pass, before any command arrives. So the first "key", "click" or "show" the player gives lands on the second frame. Whatever the menu does in its opening Update, such as a probe under the mouse or a check on keys, has already run and consumed that frame with nothing pressed. Simply dropping the frame is not enough. Objects would then still be unstarted when a command looks them up, and "show" or a key handler would read fields that Start has not set yet.

My plan is to stop Boot from stepping and to call Engine.StartPending at the top of Command, after the empty-line return. That runs the pending Start calls without advancing time. It probably also covers objects that a level load creates between commands. Tests should check that Boot("show") reports "Hit something" on the menu, and that "key a" followed by a short wait reports that level 3 is not in the build settings while SP_00 stays loaded. The existing serve-based tests need a look as well, since every timing they rely on shifts by one frame.